Correction sets saved for an IF port are lost after the instruments service restarts. They are written to disk, but at the next start that port reports no defined sets. Sets for every valid port should load again, so users don't have to re-enter compensation data after each restart.

At start-up, ReadPersistentData only loads folders whose names end in P plus a port number matched by a regex. The alternatives cover 1–9, 10–99, 100–299, 1000–1009 and MAX_PORT. Any port from 300 to 999, or from 1010 to just below MAX_PORT, is silently skipped. IF_1's port number probably falls in one of those gaps, so its saved folder is never read. The comment also claims the regex only accepts keys from InititateMemory, but MAX_PORT is itself accepted. The indexer then adds that entry, so I'll reword the comment to say this. I'm widening the regex to 1–999, 1000–1099 and MAX_PORT. I'm keeping the regex approach rather than parsing the number and checking its range, to stay close to the existing loop.

To test this, the test fixture needs a way to kill the process and start it again in the same folder. That means pulling the start-up code out of the constructor. WcfPort and SocketPort become settable because the restarted process gets new ports. The fixture must be added to Started only once, in the constructor. The test stores CSET1 on IF_1, restarts the service, and asserts that PortDefinedCSetsGet returns exactly that one set.